The reminder tests cover too little and restart the program unrealistically. The scheduled-reminder test saves and restores only one entry, so a list with several entries of different kinds is never checked to come back intact after a restart. The interval-reminder test never turns on the sound option. Its simulated restart also keeps module state that a new process would reset, which can hide faults. One such fault: when no Voice setting is saved, the interval reminder's sound effect should be the one the 声音 tab shows, and that file must exist.

Today the scheduled-reminder test adds one 弹窗 entry, starts it, and after a restart compares only the first list item, Choice(0) and the start button's text. That says nothing about how several lines are written to and read back from the encrypted lst.dat, or whether each line keeps its own choice. I want a second entry using dsCheckBox1 as well, which should read " - 语音 + 弹窗". After starting, existUsable should be 2 and 定时选项 should begin with True. After the restart the whole item array must match what was saved, Choice must be exactly {3, 4}, and existUsable must still be 2. The lst.dat assertion that "弹窗" does not appear in plain text stays as it is. The list-saving routine in MainForm builds its text with AppendLine. I want to write each item with an explicit vbCrLf, since the reader probably splits on that break, and this test is what will pin multi-line round trips down.

The interval test leaves jgCheckBox2 unchecked, so its sound path never runs. The task says that with no saved Voice setting, the effect played should be the one the 声音 tab shows. I want to check it, assert yxName equals yxComboBox3.Text, and assert the file exists under Sounds\音效. The 间隔选项 string then becomes "False|True|True|True|0|1". The cause sits in Globals: yxName starts as an empty string, so with nothing saved the effect name is probably blank and no file is found. Giving it the initial value "叮咚.wav" fixes that. It should match what the combo box shows by default, which I still need to confirm.

The harness's Restart clears only SetTime, Choice and timeList by hand. Any other field set during the first run, yxName among them, survives into the "new" process. A test could then pass only because of leftover state. Rather than grow the hand-written list, I want Restart to re-run the Globals type initializer, so every field takes its declared first value as a real start would. Those three collections are probably created in their declarations, so they are still reset. I still need to check that nothing relies on object identity across the reset. The flags Restart still sets by hand stay as they are.

Unrelated but found alongside: birthday dates for the current or next year are built by parsing a text date. That fails for 29 February in a year without that day. Building them with DateSerial rolls them over instead, and a separate test checks that the birthday line still shows.